When a CIF network is imported, route headers that take their direction from the network's RouteDirections get the raw direction value, not the direction's name. The stored direction text should be the RouteDirection's Name, so the saved routes read correctly.

In this import, ValidateRouteDirection first checks the PTNetwork's RouteDirections. The code then builds routeDirectionIndex with ToDictionary, keyed on RouteDirectionId. The values in that index are rd.Direction. According to the nearby comment, the index is a fallback, so each id used must match an entry in RouteDirections. The value the index hands back is the wrong field. What I want stored for a route direction is its descriptive Name, not the Direction value. I am keeping the key and the validation as they are, since duplicate ids should still throw.

The smallest fix is to change the value selector to rd.Name. The callers that read routeDirectionIndex further down probably expect a string, like the Dictionary<int, string> used nearby. They still need a look to confirm they take a string and don't compare against Direction enum values. I also want to check how they handle a Name that is null or empty. A test should import a network whose route headers take their direction from RouteDirections and check that the stored direction equals the RouteDirection's Name. It should also check that duplicate RouteDirectionIds still throw.